The table class that handles data-provider import bindings is hard to read and maintain because several of its core fields and helpers have meaningless names. One field holds the active import binding, another remembers which binding was last imported, another backs the TimeIndexed flag, and another holds the owning object definition, but none of their names says so. Some property-grid entries also route through duplicate numbered getter/setter pairs. I want clear, self-describing names throughout the class and its partial files, with no change in behaviour, so future fixes to import, undo/restore and property-grid code are less error-prone.

Today the active import binding lives in a field called featureSlot2. It is read and written everywhere that touches imports: SetActiveImportBinding and the ImportBinding getter, the import path that creates a new NamedDataBinding and appends it to importBindingList, CaptureImportState, snapshot and restore, the simulation-start import, HasImportData, AddBindingProperties, and NotifyAddInTablePropertyChanged. Alongside it, featureSlot1 records the binding used by the last successful import, stateFlag10 backs the TimeIndexed property, and changeTracker2 is the parent ObjectDefinition passed into the constructor and used for GetModelInfo, identifier validation and property errors. None of these names describes its role, so every reader has to rediscover it.

The fix is a pure rename. featureSlot2 becomes activeImportBinding, featureSlot1 becomes lastImportedBinding, stateFlag10 becomes timeIndexed, and changeTracker2 becomes ownerDefinition. GetColumns2 gets a name that says what the lazily created list holds, GetReferencingKeyColumns. I considered wrapping the raw fields in properties instead, but RestoreImportBinding passes the active binding by ref into RestoreBindingFromSnapshot, which needs a field, and the loader code in another partial file assigns Table.featureSlot2 and Table.featureSlot1 directly. Keeping them as fields with better names is the least disruptive choice.

In the property grid, the start-time-type entry already shows GetStartTimeType() as its current value but delegates reads and writes to GetStartTimeType2 and SetStartTimeType2. The keep-values entry does the same with GetKeepValuesOption() and the numbered GetKeepValuesOption2 and SetKeepValuesOption2 pair. I want both entries to use the unnumbered accessors. Before I do, I need to check that the numbered versions really just duplicate the plain ones. If a setter raises change notification or validates differently, swapping it would change behaviour, and that would not be a plain rename.

Since this class is split across partial files, every use must change together. That includes the rename validation that calls IsValidIdentifier, the import-age check that compares ImportBinding with the last imported binding, the assignment after a successful import, TryImport, and the summary text. It also includes the constructor, GetModelInfo, the rename notification, and the column add and remove code, plus the loader that picks the active and last-imported binding by marker or name. I still need to look for anything that refers to these members by string, such as reflection or field-name-based serialization. A compile-time rename would miss those, and a renamed field could silently stop loading saved state.

The edge cases are the ones the behaviour already has, and they must come through unchanged. A null active binding still makes TryImport return Unavailable, and HasImportData still returns false. Removing bindings still replaces the active one only when it was among those removed. A canceled import still leaves the new binding added and active. TimeIndexed still raises change notification only when the value actually changes.

Tests should pin down that behaviour rather than names. Importing through a new provider should make that binding active, return it in the ImportResult, and leave it active on cancel. Capture followed by restore should bring back the same active binding. After an import the import age should be reported, and after switching bindings it should read as never imported. Loading a saved table should restore the active and last-imported bindings by marker or by name. The start-time-type and keep-values property-grid entries should read and write the same values they do today.